The boast-item page no longer compiles against the updated shared packet and error-code definitions. It registers its send-message answer handler under a packet id name that no longer exists, and it checks a chat-restriction error code under an outdated name. It also pulls in namespaces and an alias that are no longer needed. The page should build again and keep behaving as it does today.

The page's Awake registers FC_SendMessageAnsPacketHandler under CFPacketId.FC_SEND_MESSAGE_ANS. The answer handler first updates the last boast time. If the error code is not SUCCESS, it compares against ContentsErrorCode.CHAT_IN_RESTRICT_LEVEL to show the level-restriction dialog. The packet id enum has moved to the FC_XxxPacketId naming, which other pages are also adopting: UIChatMini now uses FC_LoginAnsPacketId, and the guild and whisper handlers elsewhere follow the same pattern. The restriction code is now CHAT_RESTRICT_LEVEL. So the fix here is a rename to FC_SendMessageAnsPacketId and CHAT_RESTRICT_LEVEL, not a change in logic. The SUCCESS check, the formatted message with ChatRestrictClassLevel and ChatRestrictTownLevel, and the one-button dialog all stay as they are.

I'm also dropping the using directives for Options, ClientMain and GameResolution, plus the M2StrID alias for M2StringTableID. They are probably stale. The code still references M2StrID.FAILED_SEND_CHAT_BY_LIMIT_LEVEL, though, so I need to confirm M2StrID still resolves without the alias, probably through M2 or M2Client. Other files in the same sweep are adding explicit aliases where their names became ambiguous, and I should check whether anything here needs that too. A test should confirm that a send-message answer carrying the restrict-level code still reaches this handler and shows the formatted restriction dialog.